When the gallery strip finishes a slide left or right, it comes to rest a little short of a whole-unit position instead of landing exactly on it. Each completed slide should leave the gallery on an integer x position, so pages line up cleanly.

In the left and right completion methods, a loop moves the transform step by step, assigns the new position on each pass and logs the step value ("L: " or "R :"). The loop ends once its condition fails, and that happens before the strip reaches the whole unit it is heading toward. So it stops a fraction short. Moving left, it lands just below the target. Moving right, it lands just above it. Any later layout that assumes integer positions probably drifts or looks misaligned.

I could try to tune the loop's step or its exit condition. That is fragile and easy to break again. Instead, after each loop I snap the x value, keeping y and z as they are. The left case rounds up with Mathf.CeilToInt and the right case rounds down with Mathf.FloorToInt. Each rounding matches the side the loop falls short on. One edge case needs care. If a loop overshoots rather than undershoots, the snap would jump a whole extra unit, so I still need to check the step arithmetic. A test should confirm that each method ends on the expected integer x.